Operands whose prefix contains an underscore, such as %MC_MOVE_VELOCITY_PTO0, %MC_JOG_ATV1 or %SEND_RECV_MSG2, are not picked up as operands of a rung. Their block objects are therefore never reserved when the program uses them, and their instances and forms never appear. Every operand a rung uses should be recognized.

RungOperand in ProgramWorkspaceController matches a percent sign, then letters only (A–Z, case-insensitive), then digits, then optional index, member and bit parts. The letters-only run stops at the first underscore in a name like %MC_JOG_ATV1. The next thing required is a digit, and an underscore follows, so the name never matches as a whole. %DR0, %TM1 or %KW3 match fine. I am changing the tests to reserve objects the way the editor does: they place contacts in a MAST ladder rung and let the program check run. They no longer call MemoryAllocation.Allocate directly. Under that flow the motion, drive and message blocks end up missing.

The fix is to allow an underscore in the prefix character class. That is narrower than switching the class to \w, which would also let digits into the prefix and change how %KW30 splits. The greedy prefix still excludes digits, so it stops at the first digit and leaves the trailing digits. The test that places the three underscored operands as contacts should then find each block's instance and form row, and the other tests that now go through the ladder path should keep passing.